The chart data point's GetHashCode disagrees with Equals. It hashes the raw prices and the interval, which Equals does not compare, so two equal points (e.g. open 0 and open -1) can hash differently. Hash-based collections then misbehave. Equal points must produce equal hashes.

Right now GetHashCode hashes rawTimestamp, the four raw prices and interval. The old doc comment says Equals doesn't compare those raw values. It compares the filtered ones instead, so open 0 and open -1 count as equal while hashing differently. That breaks the Equals/GetHashCode contract, and dictionaries or sets holding these points can miss lookups or keep duplicates. The fix is to hash exactly what Equals compares: the Timestamp, Open, High, Low and Close properties. interval gets dropped because Equals ignores it. The 31-multiplier scheme and unchecked wraparound stay as they are.

I should still check that Equals really uses those five properties and nothing more. If it compares anything else, hashing a subset is still consistent. A test should build two points with open 0 and open -1 (and different intervals) that are Equal, and assert their hashes match.